Failed file operations in ApplicationData destroy data: a copy into isolated storage from a missing source, or a rename from a missing file, wipes the existing destination file. Also, DeserializeXml ignores catchExceptions and returns null for broken files even when false. Existing files must survive, and errors should surface when requested.

Both CopyFile2IsolatedStorage and RenameFile resolve the destination with GetFileName(name, true). Going by RenameFile's comment, that clears the destination first so File.Copy does not fail on an existing file. The clearing happens before the copy runs. So when the source is missing, the copy throws, the failure is swallowed, and the old destination is already gone. I will resolve the destination with false and call File.Copy with overwrite set to true. A successful copy still replaces the file, and a failed one leaves it as it was. I'll update RenameFile's doc comment to match. In DeserializeXml, the catch block runs no matter what catchExceptions says, which is why a bad file looks the same as a missing one. Adding a `when (catchExceptions)` filter fixes that with little change, and a missing file still returns null through the File.Exists check.

The tests should pin down three things. After a failed CopyFile2IsolatedStorage, copy.txt still reads "x". RenameFile from a nonexistent none.txt leaves new.txt in place. DeserializeXml on broken.xml with false throws, while with true it returns null.